SEG-Y files whose binary header gives sample format 5 (IEEE float) or 8 (one-byte integer) are not recognised today. The reader treats them as an unknown format and so gets the byte order and sample width wrong. Such files should load like the other formats: byte order detected, 4 bytes per sample for format 5, 1 byte for format 8.

Right now ReadFileHeader decodes the format code byte-swapped first. It keeps that reading only when it falls between 1 and 4. Otherwise it drops back to the unswapped value. Only codes 1, 2 and 4 set bytesPerSample to 4, and only code 3 sets it to 2. So a big-endian file with format 5 or 8 fails the swapped check, gets treated as unswapped, and ends up with a meaningless format and sample size. The cleanest fix is to widen what counts as a valid code to 1–5 plus 8, rather than reworking how the byte order is detected. Then format 5 maps to 4 bytes and format 8 to 1 byte. Both the swapped and unswapped branches need that same mapping, and the doc comment should say 1 to 5 or 8.

In the reader tests, I'll extend the existing byte-order test. It should write big-endian files with formats 5 and 8 through the existing WriteSegY helper and check that ByteOrderSwapped is true. It should also check that GetBytesPerSample returns 4 and 1, then close each reader.